The fill-style wrapper classes in QuasaVia declare their COM members with bare type names: Style, Color and FillMetadata. With the VGCore interop types now part of the project, those names probably resolve badly. They may be ambiguous, or they may bind to a same-named type from another namespace. Either way, the wrapper signatures no longer clearly match the VGCore interfaces they mirror. The members that return the style, return the primary and secondary colours, and save or load a fill with metadata should refer unambiguously to the VGCore types. Then the wrappers compile and marshal against the right COM interfaces.

Both classes in this file are runtime-implemented externs: every member carries InternalCall and MethodCodeType.Runtime, with explicit DispIds. The first class mirrors the style-fill interface. Its get_Style, get_PrimaryColor and get_SecondaryColor return Style, Color and Color, each marshalled as UnmanagedType.Interface. Its SaveFill takes an optional FillMetadata, and LoadFill hands one back through an out parameter. The second, smaller class has its own get_Style at DispId 0x60020000. These types are all written unqualified, so the compiler resolves them through whatever usings and namespaces are in scope for QuasaVia.

The VGCore namespace now defines the interop interfaces, for example IVGStyleFill, whose get_Style returns VGCore's Style. IVGFill and IVGLayer likewise use Color, OutlineStyle and similar names. A bare Style or Color is a name that very likely also exists elsewhere, perhaps in QuasaVia itself or in an imported namespace. That leaves the wrapper signatures either ambiguous or silently typed against the wrong Style or Color. For a runtime-implemented COM member, a wrong interface type is worse than a build error, because marshalling would try to hand back an object of the wrong contract.

The simplest fix is to write VGCore.Style, VGCore.Color and VGCore.FillMetadata at each use site. Adding a `using VGCore;` would risk creating or keeping the ambiguity. An alias would hide which type is meant in a file where exact signatures matter. Full qualification pins each signature without touching anything else. The DispIds, MarshalAs attributes, In, Optional and out modifiers, and parameter names stay as they are. Only the type names change. The out parameter in LoadFill needs the same qualification as SaveFill's in parameter, or the two would disagree. I must not miss the second class's get_Style: its comment explains why it does not collide with the first class's member, and it still returns a bare Style. Other QuasaVia files that use these names without qualification probably need the same review.

For verification, the project has to build without ambiguity errors. A reflection check should then confirm the resolved types. The return types of get_Style, get_PrimaryColor and get_SecondaryColor should be VGCore.Style and VGCore.Color, and the Metadata parameters of SaveFill and LoadFill should be VGCore.FillMetadata, including the by-ref element type for LoadFill. It would also help to assert that the DispIds stay the same after the edit.